The explosion damage code in the bullet mover uses misleading or cryptic local names. The scaled damage is called `adjustedSpeed`, the distance is `distant`, and the loop counter and rigidbody are `ii` and `rb`. Rename these so the code says what it computes, without changing how explosions damage or push characters.

For each collider near the explosion that has a `StatesManager`, the code takes the distance from the blast to the collider. It scales `bulDamage` by one minus distance over twice `DamageRadius` and passes the result to `ExplosionHit`. It then walks the manager's active child rigidbodies, applies a large force at the blast position to the second one only, and stops after it. The scaled value is damage, not speed, so `adjustedSpeed` misleads anyone reading it. `distant` should be `distance`, and `ii`/`rb` say nothing about their job, so `bodyIndex` and `body` fit better. This matches the renames going into `Shoot`, `RaycastShoot` and `PlayAudio` in the same pass.

This is only renaming. I keep the falloff formula, the `ExplosionHit` arguments, the force vector and magnitude, and the index check exactly as they are. Pulling the loop into a direct `GetComponentsInChildren` lookup would read more cleanly, but it risks changing behaviour, so I leave it. A test should confirm the same damage value for a given distance and that the force still goes only to the body at index 1.